On the vendor invoice screen, the WIP/cost-of-goods accounts loaded for the selected acknowledgements are looked up by each item's parts category. The lookup method is keyed by product type, so the accounts offered for invoice items can be wrong or missing. Accounts should be resolved from each item's purchase order product type.

Right now, when acknowledgements load, the code gathers every acknowledgement item across all confirmations, takes ai.PartsCategory, deduplicates, and passes that list to invRepo.GetAccountsForProductTypeAsync with CorpDivID to fill WIPCOGAccounts. The method's name says it expects product types, and parts category is a different classification. The resulting account set probably doesn't line up with what the items are actually booked against. The product type for an item lives on its linked purchase order item, so I'll take ai.PurchaseOrderItem?.ProductType instead and keep the SelectMany/Distinct shape.

The edge case is an acknowledgement item with no linked purchase order item. The null-conditional turns that into a null entry, and Distinct collapses those to one. I still need to check that GetAccountsForProductTypeAsync tolerates a null in its list, or whether those nulls should be filtered out first. The comment above the call still says "categories", so its wording should probably be updated too. A test should load acknowledgements whose parts category and PO product type differ and assert that WIPCOGAccounts reflects the product types. It should also cover an item without a PO item.